When a topic name is registered again, the broadcaster keeps its subscription to the object that was replaced, even though nothing tracks that object anymore. Disconnecting one of two Excel topic IDs that share a name can throw KeyNotFoundException. Replaced topics should be unsubscribed, and a shared name should stay subscribed until its last ID disconnects.

Today registration overwrites itsClientInterestedTopics[topic.Name] and subscribes the new topic. The earlier object is dropped from the map, but itsBroadcasterManager still holds it, so updates keep flowing to an orphan. I look up the existing entry first. If it is a different object, I unsubscribe it before storing the new one. If the same instance is registered again, I leave its subscription alone, because unsubscribing it and then subscribing it again would only churn. On disconnect, several Excel IDs can map to one name. The current code unsubscribes and removes the name on the first ID, and a later ID then fails when it indexes itsClientInterestedTopics[key].

I remove the topicID mapping first. Then, if any other ID still maps to the same key, I return early and keep the topic subscribed. Only the last ID goes on to unsubscribe it. The remaining code in that method probably removes the topicID mapping again and checks ContainsKey. I still need to look at both: the extra removal has to stay harmless, and the check may now be redundant. Values.Contains probably relies on System.Linq being imported, and it is a linear scan, which is fine for small counts. Tests should cover several cases: two IDs sharing one name, where the first disconnect keeps the subscription and the second removes it without throwing; re-registering a name, which unsubscribes the old object; and a repeated disconnect, which stays a no-op.